Calling Init a second time on a CHabitaculo that was already used leaves it with no passenger or reservation lists. This is because the earlier teardown nulled them. Reusing an object should work as well as using a fresh one, so a re-initialised cabin must have working, empty lists again.

Init starts by calling End and BorraVars so that it can be called again on a used object. LiberaVars sets m_paListaAsientos, m_ListaPasajeros and m_ListaReservas to null. Its own comment admits that a later Init then needs a fresh object, because only the seat array is rebuilt by Init_Datos. So when the teardown path goes through LiberaVars and Init runs again, the passenger and reservation lists stay null. Any later access to them probably fails.

I'll have Init create an empty CLinkedList<TPasajero> and CLinkedList<TReserva> when either is null, right after End and BorraVars. I'll leave existing lists alone. Putting the check there covers both a first-time object and a reused one, and it doesn't change what teardown does. I'll also reword the LiberaVars comment so it no longer says a fresh object is needed. A test should call Init, tear down so the lists are nulled, call Init again, and check that both lists are non-null and empty.